The method that saves the protected state carries its own inline logic for writing to a side file, flushing it and swapping it in, plus cleanup on failure. This should use the project's shared atomic-write helper, so that the write-and-replace behaviour stays consistent and is maintained in one place.

Right now the save path builds the target path from Pfad(), creates its directory, and writes the protected bytes to a ".neu" side file through a FileStream. It calls Flush(true) on that stream, then either File.Replace onto the existing file or File.Move if there is none. If anything fails, it deletes the side file and rethrows. This duplicates what the shared atomic-write routine in TresorDatei is meant to do. I'm replacing the whole block with a single call to TresorDatei.BytesAtomarSchreiben(Pfad(), geschuetzt), which keeps the save method focused on its own work.

I still need to check that BytesAtomarSchreiben creates the directory, flushes to disk, handles both the first-write and the replace case, cleans up the side file and rethrows on error. Otherwise this would quietly weaken the save. The earlier Leeren(klar) cleanup stays as it is. A test should save once with no existing file, save again over an existing file, and confirm the stored bytes both times. It should also confirm that no stray side file remains after a forced failure.